The activity service file no longer builds in the module-based composition. Several of its using directives point at namespaces that no assembly in the build provides, such as WorkBook.Core.Logic.Modules, WorkBook.Shared.ServiceModel.DTO.Project and WorkBook.Shared.ServiceModel.Responses.Resource.UserCompanyResources. The compiler rejects them, so the file fails to compile. As a result, the activity service cannot be hosted the way CoreModule registers it, and its activity dimension-default endpoints cannot be tested. The file should compile without changing any behaviour, and there should still be a visible record of which imports were dropped and why.

The file's header imports a long run of namespaces. Some of them are still provided by assemblies in this build, including WorkBook.RestEngine, WorkBook.Shared.DataAccess.Extensions, the DTO.Core.Activities and FinanceAdministration namespaces, and the DTO PersonalExpense MileageEntry namespace. Others are held by no part of the composition at all. These include the four WorkBook.Core ones (DataAccess.Activities, Logic.Core, Logic.ExportAdministration, Logic.Modules), the PaymentTerms, ResourceItems, Project and Resource DTO namespaces, and five response namespaces. In C# a using directive for a namespace that no referenced assembly declares is a hard error, so every one of these blocks compilation.

I can see two routes the code itself hints at. The first is to add references to whatever projects used to hold those namespaces. That would drag in dependencies the module split is meant to leave out, and it might not be possible at all if those parts are not in the build. The second is to declare empty namespaces just to satisfy the compiler. That is noise and hides the real state of things.

The simplest route is to disable the dead directives in place. I will turn each into a comment that carries a short reason ("namespace held by no part"), rather than deleting it. A reviewer can then see exactly what was dropped, and a directive can be restored easily if one of those parts is brought back into the build. The same treatment is probably needed across sibling files. In those I should label a directive differently when the name turns out to be a type and not a namespace.

The real risk is that a type the file still uses lives in one of the dropped namespaces. Commenting out the import would then only trade one compile error for another. I need to check each remaining reference and be careful with near-duplicates. For example, the DTO PersonalExpense.CostEntries.MileageEntry namespace stays, while the Responses namespace of the same name goes, and I must not mix them up. Any using that is actually still held by some part has to remain untouched. I should not change code below the header.

A test should pin down that the service works end to end as CoreModule registers it. It should build a module host around CoreModule and answer the DimensionActivityDefault query with a row whose company is 2. An advanced user sending the activity-default edit check should get back CompanyId 2, and a basic user sending the same request should be refused. That proves the file compiles and that the dimension-default logic in this part still behaves as before.